In the battle exp payout, the minimum pay is held in a local named `floor` that is set once to 1 and never changed. It reads like a tunable setting when it is really a fixed rule. The minimum pay should be stated inline so the code reads plainly, and the behaviour should stay exactly as it is.

Today the payout takes `fullPay` from the opponent's level and `Plugin.ExpMultiplier`. It then picks the full amount on a win, half on a draw and a third otherwise, and clamps the result with `Mathf.Max(floor, pay)`. `floor` is only ever 1. Keeping it as a variable suggests it might vary or come from config, which it does not. The name also clashes in spirit with the usual floor-rounding meaning. I will drop the local and write `Mathf.Max(1, pay)` directly. I am not promoting it to a named constant or a config entry, because the minimum is a single, obvious rule in one spot. This matches the other renames going on, such as swapping tuple `Item1` for `Name` and vague locals for clearer ones.

The behaviour does not change. `fullPay` is already at least 1, so `fullPay / 2` and `fullPay / 3` can round down to 0 for small values, and the clamp still lifts those to 1. A test should check that a low-level loss or draw still pays 1 exp, and that a win pays `fullPay`.